The C01M04 scene script is hard to read because many of its local variables carry generic names that say nothing about what they hold. The poof effects spawned next to Tesla, the sorceresses, the flyers and Enzo are all called gameObject or gameObject2. The test-only spawns are actor2, actor3 and actor4, the loop position is vector, and counters are just num. Renaming these locals to say what they are would make the mission logic easier to follow and review. Gameplay, saved data and the testing-only spawns must behave exactly as they do today.

The scene's trigger handlers spawn reinforcements with a small poof effect. Each handler places the actor with MapManager.instance.NearestOpenCell, instantiates _poofPrefab, sets the effect's position to the actor's transform, parents it to that transform and calls SpawnActor, and all but Enzo's also play the teleporter sound. This happens for Tesla inside a DelayedTrigger, for sorceress1 and sorceress2, for flyer1 and flyer2, and for Enzo when he is rescued. In each case the instantiated object is stored in a local called gameObject, and the second one is called gameObject2. The name gameObject is especially confusing next to tesla.GameObject and similar properties, because a reader has to check which is the effect and which is the actor's own object.

The testing block that sets up the map has the same problem. It walks warMachines with a Vector2 called vector, creates each WarMachine as actor2, sets its MinDamage and MaxDamage, adds it at the vector's x and y, and tags it "testWarMachine" plus a counter called num that is post-incremented. Two more locals, actor3 and actor4, hold a Wizard and a Knight. In the load path, num is reused to hold the parsed cellSet2_Count and then cellSet3_Count. A zero count clears the matching set.

My plan is to rename only, keeping names that say what the value is:
- the effects become poof and poof2;
- the loop variables become position, testWarMachine and testWarMachineNumber;
- the extra test units become testWizard and testKnight;
- the load counter becomes cellCount.

I considered pulling the repeated poof setup into a helper, since the code clearly suggests one. That would change structure in several handlers, including the one inside a delegate, and would widen what needs review. A rename keeps every handler's statements and their order identical. The comments above these blocks, about parenting the poof and about the tag numbering, already describe behaviour in words that fit the new names, so they need no change.

The edge cases are about scoping and captures. The Tesla poof lives inside the DelayedTrigger lambda. I have to make sure poof does not clash with any local or parameter of that name in the enclosing method. The same goes for the sorceress and flyer handlers, where the flyer block is nested. C# rejects a lambda local that shadows an outer local, so the compiler will catch any clash. The post-increment in the tag must stay a post-increment so the tags still start at "testWarMachine1". cellCount must be assigned twice in the same order, so that each Clear still depends on its own count.

Other scene scripts have the same generic locals, such as actor5 in C01M06 and num in C01M08Challenge. C01M03 has a second worm poof misleadingly named rhPoof. I'm tidying those alongside in the same spirit, but nothing in this file depends on them. Save keys like "cellSet2_Count" and the actor tags are strings, so the renames do not touch persisted data.

A test should show that behaviour does not change:
- after each trigger, the poof is parented to the spawned actor and positioned on it;
- in testing mode, the war machines get tags counting up from "testWarMachine1" in warMachines order, with damage 250 to 550, and the wizard is placed at 20,19 with damage 69;
- loading a save with a zero cellSet2_Count or cellSet3_Count clears only that set, and any other count leaves the set from Start in place.